When this figure is given a rotation angle, only the filled weight block turns. The bar under the block, the base line, the zigzag lines and the vertical line down to the base all stay upright. The figure then breaks apart as soon as the angle is not zero. The whole figure should rotate as one piece about the same centre the block already uses, the midpoint of the bounding box at the current zoom and offset. With no rotation it should look exactly as it does now, and whatever is drawn after this figure must not be affected.

Today the method builds a GraphicsPath holding only the weight rectangle. It draws every other part straight onto the Graphics with g.DrawLine. After the 2D_Draw region it builds a Matrix that rotates by Góc_Quay about the box centre, ((X + dx + (X1 - X)/2) * zoom, (Y + dy + (Y1 - Y)/2) * zoom), and applies it only through gp.Transform. So the rotation reaches the path and nothing else, which is why the lines stay put. The comment above the rectangle even says the block alone is rotated, so that comment has to change as well.

I could add each line segment to a path and transform it, but that means rewriting every DrawLine call and changing how the lines are drawn. It is simpler to build the matrix before the lines are drawn, save the graphics state with g.Save, call g.MultiplyTransform(myMatrix) so every DrawLine gets the same rotation, and then call g.Restore at the end of the region. I keep gp.Transform(myMatrix) for the path. This only works because the state is restored before the fill-and-draw step. If the fill ran while the Graphics still held the rotation, the block would be rotated twice. Restoring also matters so the transform does not leak into later drawing on the same Graphics. MultiplyTransform builds on any transform already set rather than replacing it, so an outer transform is probably kept, though it is worth checking how the caller sets up g.

With an angle of zero the matrix is the identity, so the output should match the current rendering pixel for pixel. A test should render at zero and at a non-zero angle such as 90 degrees. It should check that the block and the lines keep their positions relative to each other around the centre, that the block is not rotated twice, and that a shape drawn afterwards is unrotated.